Sending a measurement command more than once goes wrong when the colour strip is flipped. Each send reverses the caller's patch list again, so the order alternates from one send to the next, and the caller's own list is left reordered. A flipped strip should be scanned in reverse order on every send, and the caller's patch list should keep the order it was given in.

Right now encodeData calls Patches.Reverse() when FlipColorStrip is set. That reverses the caller's list in place. Send calls encodeData every time, and a repeated Send is meant to be allowed, since it reuses the listener callback. So every second send transmits the patches in their original order, and afterwards the caller sees its list reversed. There is a second problem. Send never empties the data buffer before it encodes, so a repeated Send probably appends a second copy of the headers and patches to the old payload.

To fix the order, I want to iterate over Enumerable.Reverse(Patches) when the strip is flipped and leave the list alone. I won't copy the list and reverse the copy. I'm also avoiding the List.Reverse() call, because on a List<T> it resolves to the in-place method. To fix the payload, I clear data in Send just before encodeData. That requires making data protected in the base command class instead of private. The test should build a flipped scan, send it a second time, and check that the measured values come out in reversed order on both sends. It should also check that the command's Patches list still starts with the paper patch.